The callbacks this item-list panel uses to talk to its host have names that do not match what they do. The one fired to pause the current download is called as if it starts it. The one fired to resume it is named as if it removes it. The "pause" one actually cancels, the "cancel" one stops, and one callback has a name that says nothing at all. Reading or wiring this panel means keeping a mental translation table, which makes mistakes easy. Every callback should carry a name that states its action, with behaviour left exactly as it is.

This panel reports user actions to its host through a handful of delegate fields, each called with the current item and an id (0ul for the whole item, or info.Id for one entry). The names and the uses do not line up. Before asking whether to stop processing, the code calls OnItemStart, so that one is really a pause. If the user declines, it calls OnItemRemove, so that one is really a resume. When some entries have already completed, it calls OnItemPause, which behaves as a cancel. Otherwise it calls OnItemCancel, which behaves as a stop, and the same stop goes out for an Enqueued item. OnItemLearnMore fires for the learn-more button. Whenever the checked set changes, except in the selectedOnly toggle, a callback named tsgnR5Fwed is invoked, and what that name means is unclear. The StartButtonClicked and PauseButtonClicked cases make the mismatch plain: the start button calls OnItemRemove and the pause button calls OnItemStart.

The code works. The problem is only that the names lie. I'll rename each field after the action it requests: PauseActionClick, ResumeActionClick, CancelActionClick, StopActionClick and LearnMoreActionClick. The checked-set callback becomes ChangeFilesToDownloadSettings, since it fires when the set of files to download changes.

I considered a smaller fix: keep the OnItem* prefix and just swap the suffixes around. I rejected it because OnItemPause already exists and today means cancel. Giving that same name a new meaning would silently change what any subscriber using it is hooked to, and that is worse than the current confusion. A fresh naming scheme, with no old name reused under a new meaning, makes every stale reference fail to compile, so none can slip through. I also rejected adding well-named wrapper methods over the old fields. That adds indirection and leaves the misleading fields in place for the next reader.

The other panels must follow. The format-reload code uses the same pause/resume/stop trio, plus AddItemDownloadActionEx and resumeAction. In that context these are really the files-to-download notification and a reload, so they should become ChangeFilesToDownloadSettings and ReloadActionClick. The playlist download code uses tsgnR5Fwed, itemActionHandler, urlCallback and a sSinmF3V57 format array, and these become ChangeFilesToDownloadSettings, DownloadRulesChanged, RedownloadActionClick and PlaylistFormatsArr. In that same file, the check that disables deleting is keyed on IsPlaylist, and it needs a look so it follows the item's IsMultiItem naming. The field declarations and the host code that assigns these delegates need updating too. The compiler will probably point me at each assignment. Folding the two "files to download changed" callbacks into one name probably means they should share one declaration, and I need to confirm that with the host wiring.

Edge cases are about keeping behaviour identical. The order must stay the same: pause before the confirmation dialog, resume only when the user declines. The per-item uncheck path must resume only if the item was not already Paused. The hasCompleted branch must still call cancel and then SetControlsEnabled(false). The selectedOnly variant must still skip the files-to-download notification. The arguments, whether 0ul or info.Id, stay exactly as they are, and I am not changing how any call is made.

A test should attach recording handlers to each renamed delegate and check the sequence of calls. Toggling with an active item and declining should record pause then resume. Accepting with completed entries should record pause then cancel and leave the controls disabled. Unchecking an Enqueued entry should record stop and then the files-to-download change, with that entry's id. The start and pause list buttons should fire resume and pause respectively.